The mooring code is hard to read because it is full of redundant casts around null checks, component lookups and coroutine starts. I want these places simplified so the code reads plainly, with exactly the same runtime behaviour for attaching, spring setup and rigidbody checks.

Right now `MooredBoat.AttachTo` casts `boatLines` to `Component` before calling `GetComponent` and `gameObject`, and casts both sides of the null test to `UnityEngine.Object`. `OnEnable` casts `this` to `MonoBehaviour` just to call `StartCoroutine`. None of these casts changes which member is called. `MooredBoat` is a `MonoBehaviour`, and `BoatMooringRopes` is probably a `Component` subclass, which I need to check. The one real concern is Unity's overloaded equality, which treats destroyed objects as null. Comparing a `MooredBoat` or a `Rigidbody` to `null` still resolves to the `UnityEngine.Object` operator, so dropping the cast keeps that behaviour rather than falling back to a plain reference check.

I'm applying the same cleanup to the `springJoint` and `boatRigidbody` checks in `MooringLineFields`, and nothing else. A test should confirm that calling `AttachTo` twice adds only one `MooredBoat`, that the spring coroutine still starts on enable, and that a missing spring or a kinematic body still yields null.